When a player quits a timed single-player game without finding any words, the statistics levels screen counts the game as played. But the words label does not take that game's words into its total, so the "words found of N" figure is stale. The label should reflect the updated total.

In the view model's label computation, GamesPlayed is set and then WordsFound, which goes last because its label depends on _totalWords, and that total is complete only after the loop. The setter probably rebuilds the label only when the value differs. After a quit game with no words found, wordsFound is still 0 while _totalWords has grown. The setter then sees no change and the label keeps the old total. Forcing a notification some other way would need touching the setter or adding a separate refresh path. It is simpler to reset the backing field _wordsFound to -1 just before assigning, which guarantees a change. A real count is never negative, so -1 cannot collide with one.

The test uses a fresh account. It opens statistics and the single-player games row, starts a timed game, backs out, confirms quitting with Yes, and then goes back to the levels screen. It asserts "1 of 50 games played" and "words found of 4 (0%)". That pins down the zero-words case where the total changes but the found count does not.